When the library waits for a background worker to finish from a thread without a GUI, such as the console program, tests, or Mono with no display, it still calls Windows Forms message pumping. That needs a GUI and is pointless there. These waits should pump messages only when the calling thread actually has a GUI.

Several wait loops spin while a BackgroundWorker's IsBusy is true, calling Application.DoEvents and then sleeping 100 ms. Examples are the load and file-update waits in this class and similar loops in the session code. The comments explain why: the worker clears IsBusy only after its completion callback runs on the UI thread, so the loop has to pump messages. That reasoning holds only when a Windows Forms or WPF synchronization context is installed. Without one, the completion is posted to the thread pool, IsBusy clears without any pumping, and calling into Windows Forms from a console, test, or headless Mono thread buys nothing. It probably also drags in a display dependency.

Rather than guarding each call site separately, I'll add one internal helper. It checks SynchronizationContext.Current for WindowsFormsSynchronizationContext or DispatcherSynchronizationContext and calls Application.DoEvents only in those cases. Every loop then calls the helper, and the sleep and loop condition stay as they are. Re-entrancy on the GUI thread is unchanged, so WorkerLoad_RunWorkerCompleted still runs inside the loop there. A test should cancel or finish a worker on a thread with no context and check that the wait returns.